The printer communication layer cannot yet write firmware modules, such as a font module, to a connected printer over the serial link. PrnCom_WriteModule needs to stream a module's file contents to the printer intact, including buffers larger than a single transfer. It must also refuse module types the printer does not support, reporting ERR_MODULE_SUPP and sending nothing. Without this, users cannot install modules on printers.

The test fixture sets up a simulated printer on a pseudo-terminal and ORs flag bits into DataAvailable to say which capabilities it reports. Today that mask is 0x210A, described as logos, font module, black mark and optional features. For module writes to be exercised, the simulated printer also has to announce that it accepts modules, so I set one more bit and the mask becomes 0x210E. The communication code probably checks that capability before sending anything, and the simulated model needs a ModuleReceived buffer that records what arrives. That probably lives in the fake printer's model and still has to be checked or added there.

The tests need to pin down two behaviours. First, a FONTS module with a 9000-byte buffer made from a repeating byte pattern has to arrive byte-for-byte identical. A buffer that size likely crosses whatever block size the protocol uses, so chunking, block ordering and the final short block all get exercised. Second, a BLUETOOTH module has to be rejected with PrinterSetException and ERR_MODULE_SUPP before any transfer begins, leaving ModuleReceived empty. The support check must run before the first byte is sent, not partway through. Both tests pass null for the two trailing arguments, probably a progress or cancellation hook, so the implementation has to accept null there.